In the custom window headers across the tools and the installer, the "ZENTANOR" brand mark gets clipped. Its label is sized to a fixed number that has nothing to do with the text, and the divider and title sit at hard-coded offsets, so the word runs into or under the divider. The whole brand name should show, followed by the divider and then the title, each with a clear gap between them.

Today the header builder sets the mark label's width to HeaderHeight, a header dimension and not a text measurement. The label holds "ZENTANOR" in a 13-point brand font, so that width does not relate to the word. The divider panel is fixed at Left = 70 and the title and powered-by labels at Left = 84. Whatever the font actually renders, the layout assumes a narrow mark, and the brand text is clipped or butts against the rule. The other headers have the same flaw, one with a literal 48, and all need the same fix.

My plan is to size the mark from its own content by measuring it with TextRenderer.MeasureText after the font is assigned. That way the width reflects the real font, which matters if CreateBrandFont falls back to another face. I then chain the positions: the divider at mark.Right + 6, and both lower labels at divider.Left + 14. That keeps the old 6 and 14 spacing relationships but makes them relative. I prefer this to picking a bigger constant, since a constant would break again under a different font or DPI. AutoSize is another option, but it would fight the fixed Height and the MiddleLeft alignment. A test should check that the measured text width is at most the label width, that the mark's right edge falls before the divider, and that the divider ends before the title starts.